The panel test fixture always launches the fake device process on port 9090. Tests that run the panel in a separate process, such as the check that the program keeps running after a third failed login, need a fixture without its own device. Disposal must still work then.

Right now the PanelFixture constructor always calls StartDevice(9090) and then starts the UI thread that builds FormToolPanel. On dispose it aborts the UI thread, joins it, and kills the device if it is still running. The new out-of-process test runs a Main that creates a fixture and replays the wrong-password flow. The test process itself probably already has the device listening on 9090, so a second StartDevice in the child would clash.

I keep the public parameterless constructor so xUnit's fixture injection stays the same, and I chain it to an internal constructor that takes a bool saying whether to start the device. When it is false, device stays null, so the dispose check has to become device != null && !device.HasExited. Nothing else in the fixture touches device, as far as I can tell, but that still needs a look. The new process test covers this path by requiring exit code 0.